The navigation view's clear operations are organized inconsistently with the rest of the file. The answer, flag and focus clear methods sit together in one combined block, apart from their matching set methods, and all share one delegate type. That delegate is also reused by the page-navigation clear method, which belongs to a different interface. On top of that, the page-navigation interface region closes before two of its own members. I want each clear method laid out like its neighbouring set methods, and each interface region to enclose exactly its own members. Behaviour and threading must stay exactly as they are.

Today the view implements the SN navigation interface and the page navigation interface. Each public method checks IsRequireInvoke() and either marshals the call to the UI thread through Invoke or calls the controller directly. Most methods follow one pattern. Each has its own region, its own private delegate type named after the method, and a local variable that holds the delegate before Invoke is called. The three clear methods, ClearAnswerStates, ClearFlagStates and ClearFocusStates, break that pattern. They share one region and one private delegate, ClearStatesHandler, and they pass a new delegate straight to Invoke. ClearSNNavItemCtrls, which belongs to the page-navigation side, also reaches back to that same ClearStatesHandler. So a member of one interface depends on a delegate declared inside another interface's region.

The region layout is also off. The end marker for ITestingPageNavView comes right after the first page-navigation method. ClearSNNavItemCtrls and AddSNNavItemCtrl therefore sit outside the region they belong to, just before the ITestingComponent region starts. Nothing here is a runtime bug. The cost is readability, plus the risk that someone later edits or removes the shared delegate and breaks an unrelated interface's method without noticing.

I'll split the combined block apart. ClearAnswerStates moves to sit directly after the answer-state setters. ClearFlagStates moves to sit after SetFlagStates. ClearFocusStates stays after SetFocusStates. Each one gets its own region and its own parameterless delegate, written in the same two-step form the other methods use. ClearSNNavItemCtrls gets its own delegate too, so it no longer relies on anything declared in the SN-navigation region. The page-navigation region end moves below AddSNNavItemCtrl.

I could keep one shared parameterless delegate, perhaps hoisted to the top of the class. That would cut a few lines, but the rest of the file clearly prefers one delegate per method, and matching that convention is the whole point here. An even simpler alternative is to use the framework's MethodInvoker or Action for these calls. That would also diverge from the house style. I'd rather keep the file uniform and leave any move to generic delegates as a separate, file-wide decision.

Behaviour has to stay identical. Every method still calls the same controller method: ClearAnswerState, ClearFlagState, ClearFocusStates and ClearSNNavItemCtrls. Each keeps the same IsRequireInvoke branch and still uses the synchronous Invoke, so callers on a worker thread still block until the UI thread has done the work. ClearStatesHandler is private, so nothing outside this class should refer to it. I still need to search the class, including any partial class parts, to confirm nothing else uses it before it goes away. The region markers must stay balanced after the moves, or the editor's outlining will go wrong even though the compiler ignores them.

Because this is a reorganization, the tests should check that nothing changed. Each of the four clear methods, called from a background thread, should reach the controller on the UI thread and return only after the work is done. Called on the UI thread, each should call the controller directly without marshalling. It is also worth checking that each clear method calls the matching controller method. When delegates get shuffled around like this, pointing one at the wrong controller call is the most likely slip.